The import task lists' filter handlers still compare against the old short link-type names: Default, SomeSelected and SameType. The import link-type values are being renamed to say what each one means: all selected files, some of the selected files, or same-type files only. These filters must use the new names so each list keeps showing the right import tasks and the view still compiles.

Each filter handler in this view casts e.Item to SchedulerImportTaskViewModel. It accepts the item only when its LinkType equals one ImportTasksLinkType value and rejects everything else. The three handlers check Default, SomeSelected and SameType. Those names are probably changing on the enum itself, so the old references have to move to AllSelectedFiles, SomeOfSelectedFiles and SameTypeFilesOnly. I map them one to one in the same order: Default becomes AllSelectedFiles, SomeSelected becomes SomeOfSelectedFiles, and SameType becomes SameTypeFilesOnly. That way each list keeps its meaning. Nothing else in the handlers changes. The null check and the e.Accepted = false branch stay as they are.

The scheduler task lists view is getting the same kind of rename for TasksLinkType (SameCadAndVersion, SameCadOtherVersion, Unlinked), so I'll keep the two views consistent. Any other place that uses the old ImportTasksLinkType names, such as view models, converters or serialized values, still needs a check. A test should confirm that each filter accepts only items of its own renamed link type and rejects non-matching items.